When several threads wait for a progress object to stop, only one of them wakes when it is stopped or aborted; the rest hang. And an Update call that arrives after the stop can start the progress again. Every waiter should wake, and a stopped progress should stay stopped.

Right now the stop path wakes waiters by calling Monitor.Pulse under the object's lock. Pulse releases only one thread from the wait queue. With two threads in WaitForStop, the second never returns. WaitForStop probably waits on the same monitor, so PulseAll is the right fix. Every blocked thread then gets woken and can re-check its stop condition. A per-waiter signal would work too, but it adds state for no gain.

Update has a second problem. Any percent above zero goes into the start/expected-time block. That is also where the first positive value sets the start time and the Running status and raises Started. A stray Update(50) after an Abort, when no positive value came before, would therefore flip the status to Running. I'll add a guard on !IsStopped next to percent > 0, so a late update cannot restart anything. Whether the rest of Update still records the percent after a stop is worth a look.

The test should start two threads in WaitForStop, then call Abort. Both threads must join. After that, Update(50) must leave the status at Aborted.